When the printer driver ends one job, the listener wipes every entry from its printer-job table. Any other unended jobs from that driver are then never aborted when the driver goes away. Only the ended job should leave the table, so the driver's remaining jobs still get aborted.

Right now, after a message executes successfully and turns out to be an EndJobMessage, the listener clears all of _jobsByPrinterJobId on the form thread. That works while a driver has only one job in flight. With two jobs, the unended one disappears from the table, so nothing aborts it when the driver disconnects. The fix is to stop clearing the table here and let each job's own end path remove its entry. The end-job message already deletes its printer job on the failure branch, and it now removes its own id from the dictionary there too. The success path of that message probably needs the same look to make sure it removes its entry.

RunOnFormThread calls Invoke on the plug-in. The plug-in is hidden and may have no window handle yet, so I'll invoke on its FindForm() instead, since that form owns a window on the right thread. FindForm could return null if the plug-in isn't parented, so I need to check that. The test should run a driver that ends job 46 while job 47 is unended. It should then check that one extra PrintAbort is received and that the table ends up empty.